On the specific speed design form, the designer cannot see which curve types in the curve table fit the design's specific speed. The design's figures also do not come from a chosen curve. The wanted behaviour is this. The form lists every curve type whose specific speed range covers the record's specific speed (G28), in a stable order, and the list is empty when none fits. Picking one of those types fills in its pressure coefficient, total efficiency and safety factor. Without this, the designer has to look up and type these values by hand, which is slow and easy to get wrong.

The form class frm_DE_NS_DESIGN has handlers such as FAN_TYPE_SelectedIndexChanged, which echoes the fan type into a label. Nothing in it works with the curve table NS_CURVE_T. The design record _DESIGN_FAN_RECORD already has fields for the curve type list, an array of those types, the selected type, and I30, I36 and 안전율. I want two private routines that take the record ByRef so the caller's record gets updated. The first selects the curve types where NS_MIN <= G28 and NS_MAX >= G28, ordered by NS_CURVE_TYPE. It joins them into NS_CURVE_TYPE_LIST with commas and splits that into NS_CURVE_TYPE_ARRAY. The second takes an index into that array, reads the matching row, and copies PSI into I30, EFF into I36 and 안전율 into 안전율.

I use OleDb parameters with positional "?" placeholders. Concatenating G28 into the SQL could break on the decimal separator under some locales. Since OleDb binds by position, G28 is added twice, once for each placeholder. I read values through DATA_READ_DB, as other code probably does. For the connection I call CNN(), which I assume returns an open connection; that still needs a look.

There are some edge cases. When no curve covers G28, the list is "". Splitting "" gives a one-element array holding an empty string, not an empty array. An index of 0 would then look up a curve type of "". The query finds nothing, DR.Read is false, and the figures stay as they are. That matches the documented rule that a record without a matching curve keeps its figures, but NS_CURVE_TYPE is still overwritten with "". If the array is Nothing, or the index is negative or past GetUpperBound(0), the routine exits before touching the record. A curve type name that contains a comma would break the split; I assume names in the table never do. Each reader is closed after use. The command objects are not disposed, which follows the existing style.

Callers probably need wiring, such as a combo filled from NS_CURVE_TYPE_ARRAY whose selection calls the calculation routine. That is still to be checked. A test should cover several things: a G28 equal to NS_MIN or NS_MAX is included; several matches come back sorted and comma-joined; no match gives an empty list; an out-of-range index leaves the record unchanged; a valid index copies PSI, EFF and 안전율 exactly.